The virtualization helper works out which children of a panel are visible once, then keeps those counts for good. The visible range stops being right after the window or scroll viewer is resized, and when the helper is used with a different panel. Items then fail to show, or too few rows are realized. The counts also come from layout values that are often unset rather than the sizes actually rendered, so the row maths can be off. The visible range should follow the real rendered size and the panel currently passed in.

Today UpdateVisibleRange computes visibleItemCount and columnCount one time. After both are positive it only recomputes the first visible row, and every later call reuses the cached counts. Nothing clears that cache, so a resized ScrollViewer or a call with another Panel still uses counts measured under the old conditions. There are also two measurement problems. GetVisibleItemCount divides scrollViewer.Height, and GetFirstVisibleRow uses item.Height. Both are the requested layout properties, which are probably NaN when not set explicitly. That leaves the row count or the first row index meaningless. GetVisibleItemCount already uses item.ActualHeight for the item, so the mismatch looks accidental.

My fix is to use ActualHeight in both places. I also record which panel and which scrollViewer.RenderSize the counts were measured against. The fast path then runs only when both counts are positive, the panel is the same reference, and RenderSize is equal. If any of these differ, execution falls through to the full recompute, which sets measuredPanel and measuredSize along with the counts. I considered recomputing the counts on every call, but they are fixed as long as the size and the panel stay the same. Keeping the cache with a cheap check on both avoids repeated measuring while scrolling. Keying on RenderSize rather than Height matches what the ActualHeight-based maths actually depends on. Everything stays static, as before, so there is still one shared cache. With two panels in use at once, the helper would recompute each time it alternates between them, which is correct, only slower.

A test should confirm three things. Changing the ScrollViewer's size between calls changes endItemIndex. Passing a different panel triggers a fresh measurement. A viewer and items with no explicit Height give a sensible first row and visible count. The end index still has to clamp to panel.Children.Count on both paths.